When an over or a shotgun over ends, the game controller keeps its subscription to the UI-complete event. Later UI-complete broadcasts can then trigger the over's handler after the over is finished, or subscribe it twice. Leaving an over state should fully stop reacting to that event.

OverExit and ShotgunOverExit unsubscribe the controller from PlayerReady, BowlCompleted, Stumped and other game events. Neither one removes the HandleUIComplete listener for GameEvents.UIComplete. That listener is probably added on entry to these states, alongside the others. If so, it stays registered after the state is left. Any later UIComplete broadcast would call HandleUIComplete in the wrong state, and re-entering an over would stack a second registration, so the handler fires twice.

The fix is to remove the UIComplete listener in both exit methods, next to the other RemoveListener calls. That keeps each exit method symmetric with its enter method. I still need to confirm that the enter methods actually add this listener. Depending on the Messenger implementation, removing a listener that was never added may log an error or throw. A test should run an over to completion, then broadcast UIComplete and check that the handler does not run. It should also re-enter an over and check the handler fires exactly once.